In the histogram editor, the style button next to the line list is meant to restyle whichever line is selected. When the editor opens, its Load selects the first row, so that button should act on the first histogram line. Picking a preset should give that line the preset's look, and opening the line style dialog and confirming should apply the dialog's values to it. This behaviour is not pinned down today, so it can break silently and leave the chart unchanged or restyle the wrong line.

The editor keeps its working copy in a private `_histogram` field. The style button, `LineSeriesBtn`, is wired two ways: `OnSelectedIndexChanged` applies a preset picked from its cells, and `ShowSelectedLine` opens `LineDefaultStyleFrm` for the selected line. Both should end up writing into `Line(1).Line.Group(Line(1).Line.Grp)`, because that group is what the chart draws for the first line. I have to confirm in the form code that both handlers really resolve the selected row to `Line(1)` and write through the active `Grp`, not some other group or a copy that never reaches `_histogram`. If either one misses, I fix the handler as well as adding the check.

I am testing through the same private handlers the form's own wiring uses, called by reflection with the existing `GetHidden`, `SetHidden` and `CallHidden` helpers. Clicking real controls on an unshown form would be flaky. The setup follows the other tests in this class. I point `AppGlobals.SourceName` at an ini file in the temp folder so no real settings are touched, seed defaults with `HistogramLayout.ApplyHistogramDefaults(1, …)`, push them into the form, and run `SetUpHistogramEditor` to mirror Load. I then call `PlotParameterReader.DrawLegend`, which probably fills the presets in `AppGlobals.ColumnSettings.PrimaryFormats`. One edge case is that cell 6 of the button corresponds to `PrimaryFormats(7)`, so the preset list is probably offset by one; the test should compare against index 7 to lock that mapping in.

The test needs to check two things. First, after the preset pick, the line's `Fill.SolidColor` must match the preset's, compared by ARGB. Second, the dialog path must apply the dialog's values. I hook `dialog.Shown` to set `WidthSpin` to 7 and press OK, then re-read `_histogram` and expect `Style.Width` to be 7. I re-read the field after each call in case the struct is replaced, and I dispose the editor in `Finally` because `My.Forms` hands out default instances that later tests would otherwise reuse.